The method that builds the upload request stores its arguments in two strings named `args_1` and `args_2`. The names say nothing about what each string holds or which one is sent. That makes the hex-encoding and text-splitting logic harder to follow than it needs to be.

I want the two strings to have names that state their roles: the shared header fields, and the final body that goes out with the PUT. Readers, and anyone changing the request format later, should see at a glance which string is which. The request itself must stay byte-for-byte the same.

The method first builds one string of '&'-separated hex-encoded fields: version, project size, project name, data version, game address, an empty slot, a fixed tag and the word count. It copies that into a second string and appends the project text. Text of 100 characters or more goes in 100-character hex-encoded chunks after one '&'. Shorter text is appended whole after '&'. Then come the CG, BGM, picture, face and other asset counts. The second string is turned into UTF-8 bytes and passed to `RENVALOR.Utils.PutUrl`. The only trouble is naming. With `args_1` and `args_2`, a reader has to trace the assignments to learn that the first is the reusable prefix and the second is the body actually sent.

I plan to rename them `baseArgs` and `postArgs`. I considered two larger changes and am not making them. One is to build the body with a StringBuilder. The other is to move the chunking loop into a helper. Either would change more code than the goal needs, and either could shift the exact output. A pure rename leaves the string operations, the branch on `allText.Length >= 100`, and the chunk arithmetic untouched. That keeps the risk close to zero. I am also leaving the existing comments as they are, including the older notes on which field is which.

Every use has to be updated together. That means the declaration and copy, the '&' appended before the chunks, each chunk append in the loop, the assignment in the short-text branch, the trailing asset counts, and the `Encoding.UTF8.GetBytes` argument to `PutUrl`. If any one is missed, the build breaks, or a stale name silently lingers. The clipping code in the button-image dialog has the same kind of name, `bitmap_1` and `graphics_1`. It is getting matching descriptive names in the same pass, so the style stays consistent.

A test should check that the bytes handed to `PutUrl` do not change. It should cover text shorter than 100 characters, text of exactly 100, and a longer text such as 250 characters. The 250-character case must still produce hex-encoded pieces of 100, 100 and 50 in one run after a single '&'. The asset-count fields must follow in the same order.